An air-handling unit family that is generated from its design data comes out as bare solid geometry. It has no MEP connectors. Because of that, the placed unit cannot join the supply, extract or hydronic systems it is meant to serve, and its open outlets cannot be plugged. Each duct and pipe connection in the unit data should become a connector in the generated family. The connector should sit at the connection's position, face the connection's direction and carry a sensible system type and flow direction, so that installing or replacing a unit leaves it joined into the model correctly.

Inside one transaction, the family-building method creates a mechanical equipment family document, extrudes the unit's footprint to its height (converting mm to feet by dividing by 304.8), commits, and loads the family into the project. Nothing reads `ahu.connections`, so the resulting family has an empty ConnectorManager. Anything downstream that expects connectors has nothing to work with. That includes assigning the supply connector to its MechanicalSystem and capping an unused extract opening. The install test I want checks exactly this: the first connector belongs to the supply system, and the second is plugged.

I'll add a helper that runs inside the same transaction, after the extrusion and before the commit, once per connection. I only call it when `connections` is non-null. The helper builds a Transform whose origin is the connection position divided by 304.8. If a non-zero direction is given, BasisZ is that direction normalised, and I derive a perpendicular X from a helper axis: world Z, unless the direction is almost vertical (|Z| ≥ 0.9), in which case I use world X. Y is Z×X, so the frame stays right-handed. With no usable direction the identity orientation stands. For the position to arrive at all, the point class has to serialise its X, Y and Z. Those properties are currently XmlIgnore'd, so they need XmlElement names.

The system mapping comes from the connection data itself, not from a lookup elsewhere. A "pipe" connection is SupplyHydronic with flow In if its systemType ends in "inlet", and otherwise ReturnHydronic with flow Out. Duct connections are keyed on the connection code. 211 (outdoor) and 221 (supply) map to SupplyAir, 231 to ExhaustAir, 241 to ReturnAir, and anything else to OtherAir. Air leaves the unit only at 221 and 231, so those are Out and everything else is In. All duct connectors are Round for now. Real rectangular sizes would need dimensions the data may not reliably carry yet, so that is probably worth revisiting. A null systemType on a pipe falls to the return/out case rather than throwing.

The test should pin down several things after install and after replace: connector order follows the connections list, the supply connector lands in the assigned system, the open extract connection stays systemless and is plugged, and the replacement keeps the placeholder's location. Other projects may check connector ordering differently, and that still needs a look.